The TableKind enum names its members inconsistently. Some carry a "Table" or "Ref" prefix (TableColor, TableOrder, RefYarn), some a "Table" suffix (RowRangeMarkTable), and a few differ in spelling or number (MultisystemColor, BackgroundImage, YarnCarrierInsertionTable). Callers have to guess which form applies. The members should follow one plain naming scheme, and every user should refer to them by those names.

In this view-model factory, the TableBackgroundImageViewModel property and the switch that builds table view models both refer to TableKind.BackgroundImage. The enum is being normalized so that each member is the bare name of its table. That name is plural where the table holds several items, so BackgroundImage becomes BackgroundImages. Other members drop their prefixes and suffixes, as in TableColor to Color, RefYarn to Yarn, and YarnCarrierInsertionTable to Yci. Once the enum changes, every reference to an old name stops compiling. So this file has to switch both of its BackgroundImage uses to BackgroundImages. The same applies in the Vision tables and the many UI and business classes elsewhere.

I could keep the old names as obsolete aliases with the same values. Aliases would leave two names for each member, which defeats the cleanup, so I rename in place. The risk is persisted or serialized data that stores the kind by name and not by numeric value. That still needs a look before I settle on this. A test should check that each view model and table still reports the same numeric TableKind after the rename, and that TableOfRef lookups in the factory still find the background-image table.